The book export to Excel leaves out some mapped columns. Category and Rate never appear in the sheet, even though they are configured in the column mappings. Every mapped column should be exported in order, with Category before Rate, and the Rate value formatted as currency.

Right now the export code assigns columnMappings to options.Mappings and then deletes entries from it. It calls Remove on options.Mappings[2], then RemoveAt(2). Once the first entry is gone, the list shifts, so the second call removes what was originally the fourth mapping. That drops two columns, probably Category and Rate. The test locks this in: its header row is "", "Book Title", "Author Name", "Publication Date", "CoverImage", "", and the picture lands at E6. I'll delete both removal calls so the mappings go through untouched. I won't try to rebuild the list differently, because nothing there needs filtering.

The test then has to match the wider layout. The header row over columns 1 to 8 gains "Category" and "Rate". Row 4 over columns 2 to 6 should read, after the title and author, "COM+", then the rate of 12.5m formatted with {0:c}, then the date. A check that cell (5,4) reads "LightSwitch" covers a second row's category. The cover image moves two columns over, from E6 to G6.